This multiplayer events source file imports namespaces it no longer uses (monsters, superior units, projectiles, reference datatypes) and lacks the shared server datatypes namespace its code now relies on. It should build against those shared types and carry only the imports it actually uses.

Right now the file in SoulcraftArena.Multiplayer.Events brings in SoulcraftArena.Entities.Units.Monsters, SoulcraftArena.Entities.Units.Superior, SoulcraftArena.Projectiles and Delta.Utilities.Datatypes.Reference. As far as I can tell nothing in the event code still touches them. What it does need are the types shared with the server, probably things like ReadWriteMode, which live in SoulcraftArenaServerDatatypes. The new heal pickup and the target apply base class already import that namespace for the same kind of stream and stat types. So I add the using rather than fully qualifying each reference, to match those files. Then I drop the four dead imports.

The risk is that some member still quietly depends on a monster, superior or projectile type. The other risk is that a type name in SoulcraftArenaServerDatatypes clashes with one from Delta.Utilities.Datatypes or Delta.Utilities.Helpers and makes a reference ambiguous. I need to check both against the full file before trusting the build. Other event files probably need the same treatment, and I still need to look at them. Beyond a clean compile, the test should confirm that events still write to and read from the stream the same way, for example RemoveFromLevelEvent as the heal pickup sends it.